The scenario tests exercise connection management and repository alert settings, but they never check two user-facing commands. LaunchWebUi should open the browser at the server's /ekm page. EKM.GenerateRepositoryPreferences should export the repository's preferences, meaning when to check for project updates and when to send changes. Either command could break without any test failing. The existing scenarios should also confirm that both commands produce what a user would see.

The connection scenario currently stops after RemoveConnection, once it has checked that "Local" is gone from ConnectionFactory.GetConnectionNames(). I want it to also run LaunchWebUi with ConnectionUrl=http://localhost:8080 and check that the browser gets http://localhost:8080/ekm. A real browser must not open in a test. So I point MELMEDEX_BROWSER at a small shell script under the test root that writes its first argument to a file. The script needs chmod +x through Process.Start, which is why System.Diagnostics comes in. The launch is probably asynchronous, so I poll for the output file, up to 100 times at 50 ms intervals, before reading it. I trim the result because echo adds a newline. I still need to confirm that System.Threading is already imported for Thread.Sleep. This approach assumes a POSIX shell and chmod are available.

The alerts scenario ends after checking the alert flags and the user email address. I extend it to run EKM.GenerateRepositoryPreferences and then read RepositoryPreferences.xml from Path.GetTempPath(). I assert only that the file mentions CheckRepositoryForProjectUpdate and SendProjectChangesToRepository, not its exact layout, so formatting changes won't break the test. The tests should pin down the exact URL with its /ekm suffix and the presence of both preference names in the export.